The command script that drives the game has no way to send the app to the background or bring it back, the way a device does. Tests that exercise pause behaviour (such as scheduling push notifications) have to broadcast engine messages by hand. Script authors should be able to write "pause" and "resume" as commands.

Today the command loop understands tap, touch, move, release, key escape, wait, show, scene and quit, and anything else prints "unknown command". The pause test therefore calls Engine.Broadcast("OnApplicationPause", true) directly after a Run call. That broadcast sends only the pause message. It sends no focus change and does not step the engine. Any handler that reacts on a later frame, or listens for focus rather than pause, is never exercised the way it is on a device.

I'll add "pause" and "resume" cases that share one helper. The helper broadcasts OnApplicationPause with the background flag and OnApplicationFocus with its inverse, then calls Engine.Step so the game gets a frame to react. Keeping this logic in the command handler lets every script use it, so tests don't each rebuild the sequence. Errors are printed after each command like any other, presumably because the caller already does that. The header comment listing the commands needs updating too. The pause test should switch to Run("wait 3", "pause") and Run("resume"). It should still pin down that pausing schedules the expected notices and that resuming clears PushNotificationsAndroid.scheduled.